Pressing Escape on a persistent form that has CancelOnEscape set hides the form, but the caller gets no cancel result. The key also still reaches the base handler, which can click the Cancel button a second time. Escape should hide the form once and report Cancel.

Today ProcessCmdKey catches Escape and calls CloseForm, which hides a persistent form rather than closing it. It then falls through to base.ProcessCmdKey with the same key. Nothing sets DialogResult along that path, so code that waits on a persistent dialog cannot tell Escape apart from a plain hide. Passing the key on also lets the form's own cancel handling act on it, which probably clicks the Cancel button on top of our CloseForm.

I'll set DialogResult to Cancel before CloseForm, but only when Persistent and CancelOnEscape are both true. Non-persistent forms keep whatever result they had. Then I'll return true so the key is consumed. I'm not using the Cancel button to carry the result, because we already route everything through CloseForm. The doc comment has to say the key no longer goes to the base handler. A test should check that Escape on a persistent CancelOnEscape form leaves DialogResult as Cancel, that the Cancel button's click handler runs zero times, and that without CancelOnEscape DialogResult is left as it was.